When the tool is asked to attach an executable to an existing profile and the driver refuses every attempt, for example because the executable already belongs to another profile, the fallback deletes and recreates that profile. Any settings the user had on it, such as DLSS frame generation, are wiped. A profile that holds its own settings should keep them even if the application cannot be attached.

Separately, parsing the exported profile file can credit a profile that has no executables with the next profile's executables. Each profile should only get executables from its own block.

Once all the add attempts have left the profile with no applications, the last resort is to call DeleteProfile, sleep, then CreateProfile with the executable. The existing comment already warns that deleting drops every stored setting. I'll keep the recreate path, but only for a profile that carries nothing worth losing. I'll ask GetSettingsForProfile in SettingViewMode.Normal and check for any setting whose State is UserdefinedSetting or NvidiaSetting. If there is one, the profile stays as it is, and the later GetProfileApplications check then reports failure. Not recreating at all would break the case where an empty profile's recreate actually succeeds, so that path stays. The test should create a holder profile that owns "held.exe" and "held". Then it should write DlssFrameGenerationEnabled onto a second profile and try to attach "held.exe" to it. After that, the second profile must still exist, keep the setting, and have no applications.

In the import parser, the regex uses lazy ".*?" with Singleline for the name and the scope. When a profile block has no "Executable", the match keeps running past that block's EndProfile into the next profile. I'll limit the name to non-quote characters and stop the scope from crossing "EndProfile" with a tempered token. A profile without executables then simply fails to match.